When the floor design list opens, its data file stays locked if deserialization throws partway through. When the file is missing, the wrong panel's placeholder gets hidden before the error message shows. The list should release the file on every path. It should also handle the missing-file case the same way as the normal load.

Today the load opens the FileStream, deserializes into FloorDesignListDatas, and only then calls Close. If Deserialize throws, for example on a corrupt or incompatible file, Close is never reached. The handle stays open until finalization and can block a later save or reopen. Wrapping the open in a using block ties disposal to scope, so the stream is released on both the normal path and the exception path. Adding a try/finally by hand would do the same but reads worse. The data variable now has to be declared before the block so Dict and floorDesignsCategory can still be assigned after it.

The else branch for a missing file hides child 0 of floorDesignContentPanel. The success branch hides child 0 of categoryContentPanel. That asymmetry looks like a slip, so I make the missing-file case hide the category panel's child too. A test should cover two things. A missing data file should leave the category placeholder inactive and show the "Floor designs list data file is missing!" message. A corrupt file should not stay locked after the failed load.